The card-registration wizard does nothing at its confirmation step unless the credit handler is ELBENEX. With any other cash-card client, such as the demo client pointed at a cash-card API, RegisterMoreCard returns silently. No account is created and the wizard never gets a success or failure to end on. The wizard should register the card for every client and always finish on that result.

Today RegisterMoreCard checks whether creditHandler.Client is ELBENEX. If it is, it sets the transaction and calls MoreCardRegistation, and the answer arrives later through GetInfoSuccess or GetInfoFailure. For any other client the method simply does nothing, so the wizard's confirmation has no outcome. The other clients already know how to create an account through Register, which takes an AccountInfo plus a flag and reports back through RegistrationSuccess and RegistrationFailure. What I need is a bridge in the else branch. I map the CardRegistration fields onto an AccountInfo: card number as AccountId, name, email, mobile number, password as PIN, the communication type split into the email and SMS checkboxes, and StoredValueTransactionType.Registration. Then I call Register with true.

The wizard listens on GetInfoSuccess and GetInfoFailure, not on the Registration events. So I subscribe two small forwarding handlers around the call and remove them in a finally block, so they don't pile up or fire on a later Register. This works because the clients answer Register before it returns. An asynchronous client would need another look. I forward the existing events rather than adding new ones, so the wizard's view model stays as it is. A test against a VeCash host should register a card and check that the holder now carries the email. A second registration of the same card should come back through GetInfoFailure.